Editing strings in the main window leaves the groups out of step with the table. A string created in an ordinary group never appears in "All Strings". Changing a string's ID re-keys it only in the current group, so "All Strings", "Missing Strings" and any other group holding it keep the old ID. Refilling the group list can also fail when the selection handler rebuilds "Missing Strings" while the list is being filled. Every group should always show each string under its current ID, and refilling should not fail.

The ID-change path in the string editor removes the string from mk_StringTable.Strings and from mk_GroupSelected, sets the new Id, and adds it back to both. Every other group still holds the string under the old key. That includes the virtual "All Strings" group (-1) and "Missing Strings" (-2). The save path for New and Edit has a similar gap: it calls AddString only on mk_GroupSelected, so a string created in group 1 never reaches group -1. The group view fill has a separate fault. It enumerates mk_StringTable.Groups.Values directly, and adding the selected group raises the selection handler, which rebuilds group -2 while that enumeration is still running.

For the ID change I will not special-case -1 and -2. I will remember the old ID before overwriting it, then walk all groups. Wherever Strings.Remove(oldId) succeeds, I add the string under the new ID. This re-keys exactly the groups that held it, whichever those are. On save I will also call AddString on Groups[-1]. Edit already re-adds to a group that holds the string, so AddString probably tolerates an existing key; that matters when the selected group is -1 itself, and I should confirm it. For the fill, enumerating a ToArray copy is simpler than suppressing the handler.

This relies on -1 and -2 always existing, which the table constructor now guarantees. Tests should check four things: a new string saved in an ordinary group shows up in group -1; after an ID change no group holds the old key and every former holder has the new one; re-saving inside "All Strings" does not fail; and refilling the group view with a group selected does not throw.